The object search dialog has no way to receive the list of objects it should search. Callers need to open it with a table of candidate objects (caption plus kind picture) and have the search box prefilled with the previous search text, so repeated lookups are quicker.

Right now ObjectSearchForm has a static constructor that sets lastSearchText to an empty string, but there is no instance constructor that takes the objects to search. I'll add one that accepts a DataTable whose rows carry CAPTION and LOAI. It binds that table to grMain and seeds txtTim with lastSearchText, so the user's last query comes back when the dialog reopens. The grid probably expects a NEWCAPTION column, which is likely the caption as it gets shown or edited, so I'll add that column when it's missing and copy CAPTION into it row by row. I'm guarding on Columns.Contains so that passing the same table in twice doesn't throw a duplicate-column error and doesn't overwrite NEWCAPTION values from an earlier use.

I'm changing the caller's table in place rather than copying it. That's cheaper, and it's fine as long as callers don't mind the extra column. I still need to look at where this form is created and check that every caller's table has CAPTION. A test should check three things: a table without NEWCAPTION gets the column filled from CAPTION; a table that already has it is left unchanged; and txtTim shows the previous search.